This node type no longer builds against its base class. The base class's JSON load and save hooks for bindings now use different names, and the helper that writes a child model is no longer available. The node still has to load and save its children through a round-trip without losing them, and it still has to write each child when the transfer context allows writing.

Today the node overrides LoadFromJson and SaveToJson. The load override calls the base first, so base fields are read before ReadChildren. The save override calls the base and then adds Children under Core2.ResourceKeys.ChildrenKey(), the same key ReadChildren reads. The base contract now names these hooks LoadBindingsJson and SaveBindingsJson, so the old overrides have nothing to override and fail. I rename both overrides and their base calls. I keep the order the same, base first and then children, because the doc comment says base fields load before children. I keep the children key as it is so the round-trip still holds.

When writing children, the loop calls child.ApplyContext(GetTransContext()) and, if CanWrite() is true, calls WriteChildModel(writer, child, data). I replace that call with child.WriteNode(writer, data), so each child writes itself. I need to check that WriteNode covers whatever WriteChildModel did besides the write itself. A test should save a node with children and load it back, and it should confirm that a child is written only when CanWrite is true.